In the outbox page's refresh, the two store variables have cryptic names, `ostore` and `poststore`. They don't say which one feeds the queue list and which one feeds the history list. That makes it easy to mix them up when editing the display or the empty-history check. Renaming them to say what each holds makes the code clearer, and the behaviour stays the same.

The dispatcher callback creates an OutboxStatusStore and an OutboxStore. It clears OutboxQueueContainer and OutboxHistoryContainer, then fills the queue from the OutboxStore and the history from the status store's getDisplay("|", null). Further down, the status store's Count() decides whether OutboxHistoryTextBlock is collapsed. The names `ostore` and `poststore` hide that split. A reader has to trace the calls to learn that the status store is the history and the other is the pending queue. So I'll rename them to `historyStore` and `outboxStore`, after the containers they feed.

This is purely a local rename. I won't change the store types, the calls, the separator argument, or the Count() > 0 condition. Both locals are scoped to the lambda, so only the uses inside it need updating. The same cleanup fits a few other vague locals in related files, such as `tempstore`, `temp`, `DumNumber` and `artItem`. No behaviour test is needed. The build compiling and the outbox page showing the same queue, history and "no history" text as before is enough.